The Guide UI tests repeat the same plumbing in many places: building paths to seed files from the test output folder by hand, the sign-in and open-event steps, and locking the server store directly. The exhibitor tests sit on a separate People base class. Tests should share one base so they read as user steps and stay consistent.

Today ExhibitorTests derives from PeopleTest, and it reads the Cloudwise product sheet by combining AppContext.BaseDirectory with "files" itself. Other Guide tests do the same for the price list, the floor plan and person.png. They also spell out LogIn, tapping the event, waiting for WelcomeImagePage and going back. GuideAppTest is being reworked on top of a shared AppTest. It now carries FjordDevDays, MariaUserId and MariaRegistrationId, and it adds a SeedFile helper for the seed folder beside the tests. So the separate People base probably no longer earns its place, and I point ExhibitorTests and ProfileTests at GuideAppTest directly.

In this file the product sheet read becomes SeedFile("cloudwise-product-sheet.pdf"). That makes the System using unused, so I drop it. The calls this class still makes, Open, OpenLoaded and FilesFolder, have to keep resolving once PeopleTest is out of the chain, and I still need to check that. The tests should behave exactly as before: the downloaded file is removed up front, and the price list path stays under FilesFolder.